The base-game action plans tell a wild activator to loop its animation on win lines by passing a "cycle" animation number. That number is a private constant in ActionPlans, and AdvancedWildActivator holds its own copy with the same value. Nothing ties the two together. If one changes, wilds stop looping during win lines with no compile error. There should be one shared definition of this cycle animation number, used by both the action plans and every wild activator, so that the number that is sent and the number that is recognised cannot drift apart.

Today ActionPlans has a private constant, CycleAnimation, set to int.MaxValue. It passes this to the wild activator in three kinds of call. It asks AnimationDuration how long the looping wild plays when the first win line is drawn and when each icon batch is timed. It calls Start and Stop when wild icons are switched on and off. It asks again when the animation data is sent with the win sound. The activators on the other side work out what to play by comparing the number they get with their own copy. AdvancedWildActivator has a public CycleAnimation, also int.MaxValue, and maps it to the "cycle" state. Both sides hold the same magic value but define it in two places.

The trouble is that the link between them is by convention only. The action plans don't say which activator they expect, and nothing at compile time checks that the constant they send is the one the activator tests for. I'm bringing in a plain WildActivator that drives one wild node per reel. Its GetStateName sends CycleAnimation to the "cycle" state and other numbers through the name convention. That would make a third copy of the same value, which is exactly the kind of drift I want to prevent.

So the constant should live in one public place that belongs to the activators, because they are the ones that give the number its meaning. I'm putting it on the new WildActivator as a public const. AdvancedWildActivator's CycleAnimation then becomes an alias, WildActivator.CycleAnimation, not a literal. That keeps its public name for any code that already uses AdvancedWildActivator.CycleAnimation. ActionPlans drops its private copy and uses WildActivator.CycleAnimation everywhere. I thought about putting the constant on IReelAnimationActivator, but an interface constant is awkward in this C# style. Also, only the wild activators care about cycling, so a wild class is the right owner. Keeping it in ActionPlans and making it public would be backwards, because the activator layer would then depend on the base-game layer.

The value stays int.MaxValue, so behaviour at runtime should not change. Every call site gets the same number as before. Because these are consts, they are inlined at compile time, so any assembly that uses AdvancedWildActivator.CycleAnimation still sees int.MaxValue. Real animation numbers must still never reach int.MaxValue, or they would be taken for the cycle request. That was already true before. In WildActivator, a missing name convention also falls back to the cycle state, and out-of-range reel numbers return null from GetWild, so Start and Stop do nothing there. For duration, it falls back to the first wild that is not null.

A test should check that AdvancedWildActivator.CycleAnimation equals WildActivator.CycleAnimation. It should check that WildActivator's AnimationDuration for CycleAnimation reads the "cycle" state's enter-action duration. It should also drive the wild-on-win-line action with a stub activator and assert that it gets WildActivator.CycleAnimation in Start, Stop and AnimationDuration. Other activators or games may still hardcode int.MaxValue for cycling, and those probably need a look too.